Several response-parsing blocks in this class turn the server's JSON envelope (error, status, message, data) into a Response. Each block uses a local variable with a numbered, meaningless name, status1 in most places and status2 in the logout fallback path. That makes the code harder to read and review, and it hides that these blocks are the same logic. I want the status local to have a descriptive name, used the same way in every block. No behaviour should change.

Each of these blocks opens a JsonDocument, reads root, and pulls "error" as a bool. It casts "status" to StatusCode, reads "message" as a string, takes "data" as a JsonElement, and returns a new Response built from those four. The only thing that differs between copies is the name of the status local. It is status1 in four places and status2 in the block after the comment about the background service stopping only when the logout API succeeds. The numeric suffixes carry no meaning. They look like names picked only to avoid clashes, and they make a reader wonder whether status1 and status2 hold different things.

I'll rename the local to statusCode everywhere, which matches its StatusCode type. There is a larger refactor the duplication invites: pull the envelope parsing into one helper. That would touch control flow around the using blocks and the catch (Exception) handler, so I'm not doing it here. This task is only about names.

The risk to check is scope. The status2 block sits right after a block that will also declare statusCode. C# rejects a local that clashes with one in an enclosing or overlapping scope. It allows the same name in sibling scopes. The first declaration sits inside its own using/brace block, and the second sits in a separate block after it. So the two should be siblings, but I need to confirm the first isn't declared in a scope that encloses the second. The build will tell me.

Nothing else should need changing. The names are local, and the Response constructor is called by position. A behavioural test isn't really needed. Existing tests that parse a sample envelope and check that the returned Response holds the right error, status, message and data should pass unchanged. A clean compile is the main proof.